In the RumpusControl message-editing forms, pressing Enter inside the multi-line text boxes (welcome, header and footer messages, help, PIN, prompt and self-registration texts) doesn't start a new line. It may trigger the form's default action instead. Users need Enter to insert line breaks so they can write multi-line messages naturally.

Each of these text boxes, including textWelcomeMess, textHeaderMess and textFooterMess, is already set to Multiline, but AcceptsReturn is left at its default of false. In WinForms that means Enter is not taken as text input when the form has a default button. If the form has an AcceptButton, Enter probably activates that button, which could close or submit the dialog mid-edit. In that case, no newline reaches the box. Users are left with Ctrl+Enter or pasting, which is not obvious. Setting AcceptsReturn to true in the designer initialization is the direct fix.

I prefer that over handling KeyDown by hand or removing the AcceptButton, because it keeps Enter on single-line fields working as before. The same pattern appears in the help, PIN, prompt and self-registration forms, so every multi-line box there gets the same setting. Whatever code saves these texts probably still needs checking, so that line breaks (CRLF) are stored and sent intact. A test should type Enter in each box and confirm a newline appears and the dialog stays open.